On the reports form, the total fields (the account total and the general, paid, purchase, jackpot and discount totals) should show zero as currency in the user's regional format before the queries run. The current formatting passes a flag that does not mean "use the default" in that position, so the totals can show the wrong number of decimals or fail to format. They should format cleanly with default currency settings.

Every one of these calls is written as FormatCurrency(value, TriState.UseDefault). In Visual Basic, the second parameter of FormatCurrency is NumDigitsAfterDecimal, an integer whose default is -1. The other parameters are tristate flags, and TriState.UseDefault is meant for those. Here the enum falls into the digit-count slot, so the call asks for a digit count of -2 rather than the regional default. Depending on how the runtime handles that out-of-range value, it probably either throws or formats with an unexpected precision. The intent was plainly "default everything", and omitting the argument does exactly that. I prefer this to passing -1 explicitly or spelling out the tristates by name, because it reads the same and cannot land in the wrong slot again.

The same mistake appears in two places. One is the reset of Txt_Total_Cta to "0,00". The other is the block that formats fr_total_ger_9, fr_total_pag_9, Txt_tot_compra, Txt_tot_jackpot and Txt_Total_Desconto, and I will fix all of them together. The string "0,00" parses as zero under a culture that uses a comma as the decimal separator, and also under en-US, where the comma is read as a group separator. The thread culture is switched to en-US elsewhere and is now being restored there, which matters here. I also still need to check what these text boxes hold when that block runs. A test should set a comma-decimal culture, open the form, and confirm that each total shows zero as currency with the culture's default decimals and no exception.